Across the codebase, local variables are named in ways that hide what they hold. Examples are `tempobj2`, `obj`, `iXX`/`iYY`, `iNum`, and a loop counter `c`. In ArtifactMgr, both the method that creates a new artifact upgrade bar and the method that rebuilds one from saved data keep the bar's "UpGradeButton" child in a variable called `tempobj2`. That name says nothing about what the object is. These locals should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ArtifactMgr, two methods build an "UpGradeBar_Artifact" instance. One creates a fresh Artifact from its info. The other restores one from saved data, passed in as `_tArtifact`, and recomputes `m_iCurrentTapDamage` as the base tap damage times `m_iArtifactLevel`. Both methods look up the "UpGradeButton" child with `FindChild` and keep it in `tempobj2`. They then add the "ArtifactUpGrade" component to it and assign `Info`. Nothing is wrong with the logic. The problem is that `tempobj2` suggests a throwaway second temp and hides the fact that this is the button object that carries the upgrade script.

I'm renaming it to `tempButtonObj` in both methods. I'm using the same name in UpGradeCreater, which has the identical `FindChild("UpGradeButton")` pattern, so all three places read alike. I'm keeping the existing `temp` prefix and not choosing something like `upgradeButton`. That keeps it consistent with the neighbouring `tempArtifact` and keeps the change small.

The same cleanup covers other files. Generic `obj` locals become `popupObj` or `damageFontObj`, depending on what they hold. The offsets `iXX`/`iYY` become `iOffsetX`/`iOffsetY`, `iNum` becomes `iItemIndex`, and the loop counter `c` becomes `i`.

A rename like this carries a few risks. Each renamed identifier is a method-local, so it can't clash with a field or with a local in another method. I still need to make sure every use inside each method is updated, because a missed one will simply fail to compile. The string literals passed to `AddComponent` and `FindChild` must stay exactly as they are, since they are resolved at runtime.

No test should need to change, because the program's behaviour is identical. The best check is that the project still compiles. After that, a quick in-game run should confirm that artifact bars still appear with a working upgrade button, both for a newly acquired artifact and after loading saved artifacts.